When a user removes a reference from a form field in a field report, files and forms get the generic "unknown reference" wording instead of their own messages. The form-item side of a reference may also not be recognised. Each reference type should get its correct handling and wording.

In the field report view model, the loop over each referenceGroup looks for the entity whose Type is RelationshipEntityType.FormItem and treats it as formItemSide. Everything else becomes the other side. The delete-text switch maps Photo, UploadedFile and FieldReport to their resource strings and sends anything else to DeleteUnknownReferenceFromForm. The grouping code elsewhere keys documents under DocumentLineage, photos under Photo and forms under Form. So the members this file checks are probably not the types the references actually carry. File and form references then fall through to the unknown message, and the form field side is probably never matched.

I am pointing these checks at the same members the rest of the feature uses: FormField for the form-item side, DocumentLineage for files, and Form for forms. The Photo case and the default branch stay as they are. A test should check three things. First, each of Photo, DocumentLineage and Form returns its specific delete resource. Second, any other type still gets the unknown text. Third, in a mixed group the FormField entity is picked as formItemSide.